Primitives on a mimic have no identity that survives saving and loading. Names can repeat or be edited, so the designer and runtime code cannot reliably find a primitive again, or find one nested inside a group. The base primitive also lacks several members that the host, selection and designer code already call: coordinate conversions, minimum sizes, proportional sizing, blink-phase notification, redraw requests and mimic-change notification. A primitive that is not yet inside a mimic cannot reach one either. The base class needs to provide all of this so the designer and runtime hosts build and behave correctly.

Today a primitive knows its name, bounds, visibility and children, and it saves them two ways: through GetObjectData and the SerializationInfo constructor for BinaryFormatter, and through the custom serializer/deserializer pair. Nothing identifies a primitive apart from its Name, and names are edited freely. The other files show this is a real problem. The new helper that makes names unique in a collection shows they collide until fixed up. The container interface now declares lookups by name and by Guid, and the hosts and selection code call members on Primitive that don't exist yet.

I'll add a Guid field set to Guid.NewGuid() at construction and expose it through a read-only Id property marked Browsable(false), so it never appears in the property grid. It has to survive both save paths. For BinaryFormatter that means an "Id" entry. For the custom serializer it means writing the Guid's bytes right after the name and reading them back in the same position. A Guid rather than a counter avoids any need to coordinate numbering across mimics or pasted items. Clone must give the copy a fresh Guid, or a duplicate would share identity with its source. Clone should also clear the new mimic back-reference and the new PhaseChanged handlers, the same way it already clears Changing, NameChanged and Changed. One thing still needs a look: files written before this change have neither the "Id" entry nor the extra bytes. I need to check how existing saved mimics are loaded before relying on that read order.

The Mnemoscheme getter currently walks up the parents and returns the top one only if it is a Mnemoscheme. A primitive being built or previewed outside a mimic gets null, so it can't report changes. I'll add a non-serialized back-reference with a setter, and have the getter fall back to the topmost primitive's stored reference. On top of that, RaisePrimitivesChanged lets a container tell its mimic that children were added or removed, through OnPrimitivesChanged. For lookup, the container's recursive GetPrimitive by name and by id searches children depth-first, descending into any child that is itself an IPrimitiveContainer, and returns null when nothing matches.

The rest are members the callers expect. WidthMin and HeightMin default to 1 with protected setters so subclasses can raise them. ProportionalScale is a plain flag the designer sets while Shift is held. LocalToHost gains an in-place array overload, and both directions gain one-argument overloads that default to the whole mimic. IsReadOnly becomes virtual so subclasses can lock themselves. PhaseChanged is raised from RaisePhaseChanged before OnPhaseChanged runs. Update invalidates the primitive's own bounds on its host, while RedrawAll invalidates with an empty rectangle, which the host probably treats as the whole surface; I should confirm that. Both do nothing when there is no host.

GetVerbsByPoint gets renamed to GetVerbByPoint, the name the callers use. Every existing caller of the old name has to move with it, and the enum aliases and HitTestInfo constructors in the neighbouring file belong to the same effort.

Tests should round-trip a primitive through both save paths and check that Id is unchanged, and check that Clone yields a different Id with no mimic reference or PhaseChanged subscribers. GetPrimitive should find a grandchild inside a nested group by name and by id, and return null for unknown keys. A detached primitive given a mimic reference should report it through Mnemoscheme, and PhaseChanged should fire when the phase changes.